When a second drawing record is added and the entry form closes, the main window shows the first record's project names ("（見本ファイル）") next to drawing number 2. The header should show the names of the current record so that the main window doesn't mix two records.

Right now both copy-back paths set TB番号1 and L図面数1 from LV基本's first row, which holds the current number and count. But TB工事名1 and TB工事名2 are always taken from ListView1.Items(0), the first record. So after adding a second record, the number says 2 while the project name still belongs to record 1. The row index should follow the current drawing number. I'll use CInt(TB番号1.Text) - 1 in ListView1, since the number is 1-based. I'm taking the index from the value just written to TB番号1 and not keeping a separate index, so the names can't drift from the displayed number. Both places that copy back need the same fix, and I'll update the comment. This probably assumes TB番号1 is always a valid number no larger than ListView1's row count. That still needs a look for empty or new-file cases.

In the test, I'll press TB次へ before closing so that the new record is committed and becomes current. Then I'll assert that the main window shows "2", "2", "（新規）" and not the first record's "（見本ファイル）". That pins down that the names follow the current record.